Two match-result problems need fixing and pinning with tests. When a match is won and the rival's gift player joins the user's squad, he should take the first free field number. Today a number freed by an earlier sale, such as 12, can be skipped. Separately, a ball carrier running at the goal from a wide angle should come to rest at the goal. He should not drift past the goal line. Both show up directly on screen, as a wrong shirt number on the team screen and a player running out of the pitch.

The result test is a theory over the rival and the squad size. Rival 4 gives player 901. With 13 players he joins the squad, and with 15 he waits in the market. For the joining case it asserts field number 14, which fits a squad filled 1 to 13. That case cannot tell "first free number" from "the next number after the squad". I'm adding a case with `plantilla` 12. The purchase loop then buys nobody, and I sell number 12 through `BorrarYActualizarJugadorAlVender(12)`, which leaves a gap. The assertion then expects 901 on team 1 with number 12, and still 14 in the 13-player case. On the Manager side, `ActualizarJugadorRecompensa` now takes `PrimerCampoLibre()` and stores it back into `objetoFinPartido.numeroCampo`. The caller's number was probably computed from the squad count, so it landed past a gap. Writing it back keeps whatever reads the end-of-match object consistent with where the player actually went.

Purchases now charge inside `ActualizarJugadorComprado`. The test's buying loop for the 15-player case spends coins, but only the rival-2 branch checks coins, and that branch uses 13 players with no purchases. The existing assertions should therefore hold.

For the run, I place the `2_9` player at the left goal's position plus 0.75 in x and 0.3 in y, so the approach is angled. I call `IrAPorteria` 600 times, far more than enough to arrive. Then I assert he is within 0.16 of the goal in 2D. The bug is probably that the per-step move doesn't clamp at the target. On an angled path it keeps stepping and ends beyond the line. A loose check such as "x not past the goal" would miss sideways overshoot. The distance bound catches both, and the many iterations expose any drift after arrival.